When a battle record request fails and no HTTP response comes back (network drop, timeout), the battle record screens crash or hang. The handlers assume a response always exists and read its text right away. The record list, the battle data download and the featured battle list should each fail gracefully. Waiting callers should be notified, or the user should see an error, instead of an exception.

The three response handlers are ResBattleRecrodList, ResBattleDataList and ResChoicenessBattleList. Each starts by reading response.DataAsText, feeding it through ToolUtils.UnicodeToString and JsonMapper.ToObject, then reading return_code. ResChoicenessBattleList even logs response.DataAsText before anything else. When the HTTP layer calls back with a null response after a failed request, every one of them throws a null reference before any callback or UI runs. The screen waiting on that callback is then stuck. I'll add an early null check at the top of each, and each handler bails out in the way that fits its caller.

For the record list, I invoke getBattleRecord if it's set, so the caller stops waiting. It probably treats that as "refresh with what we have," which still needs a look. For the data download, _downloadCallback already reports success or failure as a bool, so I call it with false and clear it, the same way the normal path presumably resets it. The featured list has no callback, so I open the OK tooltip with a new TextUtil.GetBattleRecordError string, and that string needs to exist. I'm choosing a null check over a try/catch around the parse so real JSON errors aren't hidden. Tests should pass a null response to each handler and assert that there is no exception, the right callback fires (false for the download, then cleared), and the tooltip opens.